The test comments across the game's test suite start with short codes such as "B10:", "B12 rules:", "B41:", "A15:" or "(issue 7)". These point into some outside checklist or tracker that a reader of the tests cannot see. They say nothing on their own and will go stale as soon as that list changes. The comments should describe each scenario in plain words and nothing else, so that every test explains itself from the sentence above it. This applies to the omake, menus, store and town tests alike. No test behaviour is to change.

Right now the comment above each test in the omake tests starts with a label: "B10:", "B11:", "B12:", "B13:", "B41:", plus a "B12 rules:" form on the game-over test. The summary of StartWithBonusDungeon ends its first clause with "(B11)". The town tests do the same with "B2:" through "B20:", one "A15:" and "(issue 7)" in the class summary. The menus tests run from "B31:" to "B38:", and the store tests use "B21:" to "B30:", including the Japanese line "B21 の拒否:". After each label comes a real description of what the test pins down, such as the game-clear dialog with the fanfare, or the turn limit and omake points in the bonus dungeon.

These labels are the problem because they only mean something next to a list that does not live in the code. Readers cannot follow them, and anyone who renumbers that list quietly breaks them. The text after the label already says what the test covers, so the label adds no information.

The simplest fix is to drop the prefix and capitalise the first word of what remains, for example "The first clear of dungeon 140 sets the clear flag…" and "After the game clear in Japanese…". Where the label carries some meaning of its own, I turn it into words. "B12 rules:" becomes "Bonus dungeon rules:", because the bonus dungeon is what B12 stands for in the test above it. "B21 の拒否:" becomes "購入の拒否:", since the refusal is about buying. In the doc summaries I just delete "(B11)" and "(issue 7)". I don't want to swap the codes for test method names or any other cross-reference, because that would bring back the same kind of coupling.

Continuation lines need care. They have no label, so they stay as they are and still read as the second half of the sentence. The Japanese comment keeps its language so it fits its neighbours. Every change sits inside comments or XML doc summaries, so no identifiers, assertions or attributes are touched. I should grep the whole test project for any remaining "B<number>:" or "issue" tags, including in files I haven't opened yet, so none are left over.

There is no behaviour to test here. The check is that the project still builds and the same tests still pass, which confirms that only comment text changed. I also want a final read to make sure each comment still matches its test, for example that the power-up comment still mentions tabs, a level bought with omake points, and the bonus saved at once.